Gameplay events recorded for in-game schemas (fishing, unstuck teleports, brewing and others) are not being written out as logs. Each schema's records should carry the in-game clock time plus a real timestamp. They should be saved to one file per schema, so that play sessions can be analysed.

The test harness exposes scenarios through Run, and a "logs" scenario is needed that drives every in-game log schema and reports what was saved. Each record should serialize with its own fields first (the Fishing record has ItemID, Location, ItemCount, IsAttractionSpot and CurrentSaveFileID). After those come GameTime, taken from the game clock and formatted like "1000/03/07 21:30:00", then Timestamp in ISO form, then SchemaName. Stamping the clock centrally in the logger seems better than having each call site fill in time fields, because it keeps every schema consistent. Filing by SchemaName gives one .jsonl per schema. A null save file ID has to serialize as null, not be dropped.

The test should pin the exact Fishing line, including field order and the clock format. It should confirm a late schema like UnstuckTeleport is also written. It should check the summary message: 26 files, listed in sorted order starting Brewing.jsonl, CandyDelivery.jsonl, CraftCollectible.jsonl, then an ellipsis. That summary text is new behaviour, along with the scenario wiring, and both still need adding elsewhere.